A single '[' in the text this renderer draws is treated as the start of a link, so the character disappears and the text that follows may be drawn the wrong way. A lone '[' should show up as plain text, and every draw should start from a clean parse state.

The drawing routine goes through mText one character at a time with ProcessChar. It keeps mState, mCurrentLink and mLastWasSpace as fields, and nothing resets them between draws, so leftover state from one paint can spill into the next. A '[' puts the parser in the OpeningLink state, which waits for a second '[' to open a link. If any other character comes next, the bracket is swallowed. The same happens when the text ends in that state.

I will reset the three fields at the top of the draw. In ProcessChar, when the state is OpeningLink and the new character is not '[', I go back to RegularText, push the held '[' into mCurrentWord, and then handle the character as usual. After the loop, if the state is still OpeningLink, I append '[' before PushCurrent. I handle it in this one place rather than in each switch case, so every case gets the fix. Tests should cover a lone '[' in the middle of text, a '[' at the very end, a '[' followed by a space, and "[[" still opening a link.